A session's tokens, saved as one entry in the Windows credential store, can exceed the store's 2,560-byte limit for a credential blob. The reason is that the secret is written as UTF-16, which uses two bytes for every ASCII character. The secret should be stored in a more compact form so a full session fits, and reading it back should return the same text.

Right now `Write` turns the secret into bytes with `Encoding.Unicode`. `TryRead` decodes it with `Marshal.PtrToStringUni` over `CredentialBlobSize / 2` characters. Tokens are nearly all ASCII, so UTF-16 doubles the blob size for nothing. A session that holds several tokens can then go past the 2,560-byte cap on a credential blob. Moving both sides to UTF-8 roughly halves the size for that content and needs no extra structure. Splitting the secret across several credential targets would also work, but it adds bookkeeping that the code doesn't need. Read and write must change together. On read I pass `CredentialBlobSize` straight through as a byte count to `PtrToStringUTF8`. I keep the zero-size case returning an empty string. The summary on `TryRead` needs to say UTF-8.

One edge case: credentials already saved as UTF-16 will decode wrongly after this. Whether that matters probably depends on how callers deal with a bad session, so it needs a look. A test should round-trip a secret containing non-ASCII characters and an empty secret. It should also confirm that an ASCII secret of a little over 1,280 characters now fits.